Reinforcements configured to arrive on a specified structure can only target one structure. The parser reads a single GUID for the destination, so a reinforcement definition listing several destination structures loses all but one. The parser should read and keep every listed destination structure.

When a reinforcement's destination is OnSpecifiedStructure, the parsing code reads one GUID under "destinationStructure" through ParserUtil.GetGuid. It builds a single Structure from that GUID and adds it to a new StructureList. Yet destStructures is already a list, so the data model expects several structures, and only the parser is limited to one. I keep building a fresh StructureList, but I fill it by iterating Util.createModelListFromDict<Structure> over the same "destinationStructure" key, with an empty list as the default, and appending each result. Reusing that helper fits better than hand-parsing a GUID array, because it matches how other model lists are probably loaded.

I still need to check how createModelListFromDict treats a value stored as a single GUID. If older data keeps one GUID there, it may yield nothing or fail, and that needs a look. A missing key now gives an empty list, where before it gave a Structure built from an empty Guid. A test should parse two structures and one structure, and confirm an absent key leaves destStructures empty.